Login and registration have three problems. Choosing "permanent" in the login form does not keep users signed in the way the other durations do. The check-code cookie lingers in the browser after a login or registration attempt. Usernames are looked up and checked in raw form, while stored names are probably kept HTML-encoded, so lookups can disagree. Permanent login should behave like a very long persistent login, the check code should be cleared on the client, and username handling should be consistent.

For the permanent option the default branch of the duration switch sets `time` to `DateTime.MaxValue`. The later branch only calls `Membership.Login(username, password, time)` when `time` is neither `MaxValue` nor `MinValue`. So "permanent" quietly falls through to the overload without an expiry, and that is probably a session-only login. I could special-case `MaxValue` in that condition. But a cookie expiry at `MaxValue` is awkward, and the existing guard still has a purpose for the other values. Setting `time = time.AddYears(100)` instead sends permanent logins down the same timed path as the one-year option, and it needs no other edits.

`Response.Cookies.Remove` only drops the check-code cookie from the outgoing collection. It never tells the browser to delete a cookie it already holds. In both the login and registration actions I'll keep the Remove call and also add a `HttpCookie` with the same name and `Expires` set to yesterday, so the client discards it.

For usernames, I'll pass `username.HtmlEncode()` to `Membership.Login` in both branches and to `BlogUser.Get` in the duplicate check, on the assumption that names are persisted encoded. The registration path still needs a look to confirm it saves the encoded form. The reserved-name check compares against both the raw and the encoded name. That way a `baduser` entry written either way still blocks registration.

Tests should pin down that permanent login produces a persistent login about a century out, and that both actions emit an already-expired check-code cookie. They should also check that a name containing characters like `<` or `&` can log in after registering and is correctly reported as taken.